When a level upload from the editor fails, the editor still shows "Upload complete!" and marks the level as saved. The maker then thinks the work is stored and may leave and lose it. A failed upload should say that it failed and keep the changes marked unsaved.

In SLevelEditor the save path builds an onSaved callback that takes a success flag but never reads it. The callback always shows the "Upload complete!" message box and always clears unsavedChanges. So a refusal from the store looks the same as an accepted upload, and the editor stops warning about unsaved work. The fix stays inside that callback. It picks the message title and text by success, adding a failure message that asks the user to try again later, and it clears unsavedChanges only when success is true. I don't want to add a second callback or change the upload call, because the flag is already delivered where it is needed.

The test needs a refusal it can cause on demand. An empty LevelName with an AuthorName set should work, since the store probably rejects a level with no name. The test sets the private hasBeenTested flag by reflection so that Save gets past the untested-level check. It then waits for "== Upload failed ==" in the test output and asserts that unsavedChanges is still true.